The duplicate voucher-number check on the restructure inventory voucher form reads the books-from date and the Nepali-company flag from CompanyInfoVij. It should use CompanyInfoIxdatix, the company settings the sibling voucher forms are moving to, so that duplicate detection follows the same company's books start and calendar.

Right now the form pads the typed number to 20 characters with PadLeft. It then calls C_MS.GetCheckDuplicateVch with the voucher type, the series code, the padded text, ModVchCode and VchSer.DuplicateVch. The last two arguments are CompanyInfoVij.BooksFrom_Roman and CompanyInfoVij.NepaliCompany. The inventory voucher and job card forms are switching the same call to CompanyInfoIxdatix, and the new gate pass save path already passes CompanyInfoIxdatix.BooksFrom_Roman. If this form keeps the older object, it could judge duplicates against a different books start or calendar than the forms around it.

I'm swapping only the source object. The padding, the other arguments and the handling of the returned message stay as they are: 0 asks Yes/No, 1 shows OK only, and any other value ignores the message. I could copy the values into CompanyInfoVij instead, but one source is simpler. I still need to look for other CompanyInfoVij reads in this form. A test should cover a repeated number in the same series being flagged, and a Nepali company getting the right books-from date.